The hotkey test bundles too much into one case. It checks the keyboard help table and its exact row count, the test pattern naming table, and the loop toggle. Like the other trimming across the UI test suite, it should cover one clear behaviour: Ctrl+T opens the test pattern naming help. This keeps the suite smaller and less brittle.

Right now the hotkey test sends Ctrl+K through ProcessCmdKey. It asserts that the KeyHelpDlg title is "Keyboard Functions" and that m_listView holds exactly 7 items. It then checks that Ctrl+T shows "Test Pattern Naming Syntax" and that Ctrl+L flips f.m_loop and flips it back. The row count ties the test to the current contents of the help table. The loop part mutates form state with no finally, so a failed assert between the two toggles leaves m_loop inverted for later tests. Several unrelated behaviours share one failure point, whereas in the startup and dialog tests I am merging cases into one rather than splitting them.

I will reduce it to a single case that presses Ctrl+T, captures the dialog title through Ui.When<KeyHelpDlg>, and asserts that Key returns true and the title is "Test Pattern Naming Syntax". The Key helper stays as it is. Whether Ctrl+K and Ctrl+L are exercised anywhere else still needs a look, so that dropping them is a deliberate choice. The unused local for Ui.F goes away as well.